The depth-first-search callback that fires when a node's traversal completes is called `vNJ7`. The name says nothing about when it runs, so overriders in these handlers and elsewhere cannot tell what it means. It should carry a name that states that role, and every override should follow it.

Two nested DFS handlers in this file override `vNJ7(Node node, int treeNumber, int depthFirstIndex)`. Each body starts by checking `lastNode != node`. Going by how it is used, this is the hook called once a node is done. Another handler overrides the same hook to collect nodes with `nodes.AddFirst(a)`, and its comment says the caller reverses the list again. That only makes sense for a post-order finish callback. So I am naming it `FinishNode`. That matches what it does and sits well next to the usual DFS hook names.

The virtual on the DFS base class has to be renamed along with every override in the project. Otherwise the `override` keyword will fail to compile. That compile failure is useful: it will flag any subclass I miss. The bodies and signatures stay as they are, so behaviour should not change. A test should check that the finish order the DFS reports is the same as before, including the reversed list the collecting handler builds.